Most settings and admin journeys have no end-to-end coverage. Nothing checks that what an operator sets on a settings page takes effect on the cashier page. That includes cashier key order and hotkeys, order rounding, product display style and hand-picked hot sellers. Backup and restore, log viewing, exit rules, upgrades, supervisor authorisation, the product archive, full and incremental download, and recharge receipts printed on a network printer are also untested. I want tests that drive each journey through the real UI and check the result the cashier or the stored data would see, so regressions in these flows are caught.

Today the settings tests only reach a few pages. The shared `Tick` helper is not enough for the rest. It first looks for a BootstrapBlazor `Checkbox<bool>` whose `DisplayText` matches and sets its state through the component, as its script would. Failing that, it takes the first `label` whose trimmed text equals the wanted text and clicks its parent, or a descendant carrying `blazor:onclick`. Several pages I need render their choices as radio list items, with the text in a `span` or `p` rather than a `label`. The rounding options, the printer's 网口 choice and the hot-selling kinds are among them. For those, `First` throws. I will make the label lookup tolerant with `FirstOrDefault`. Then I fall back to walking up from the matching `span` or `p` until I find an element that has the click handler, or that contains an `input` with one.

The cashier keys are the other awkward part. `.shortcut-item` elements re-render often, so a handler id found a moment ago can vanish. They also respond to mouse-down, not click. I will add a small `Key` helper that retries the mouse-down until it lands, swallowing `UnknownEventHandlerIdException` and `InvalidOperationException`. I will also add a `Keys` helper that lists the key captions in order. A retry loop fits better than one-shot clicks because the page re-renders on its own. The screen's `Until` already gives the waiting.

Each test pins an outcome that is visible outside the settings page. Moving 锁屏 left in menu settings must lower its index on the cashier page by one. It must also reorder `pos_module` by `orderNo`. Rounding down to the yuan must show a 抹零金额 equal to the receivable minus its floor. That test needs 结账 on screen, so I set the `getShortcutMaxCount` JS interop result to 30 on the screen's bUnit context. I reach that context by reflection, because the screen does not expose it. Backup and restore takes a backup, flips `malingEnable`, restores, and checks that the value is back. The log page must list today's `.csv` and show text starting with today's date. Exit must be refused while the cart has an item and allowed after 消单. The upgrade test posts a new random version with a random package to the server's admin endpoint. It then expects the installer intent, and the apk file must match those bytes.

The remaining tests work the same way. A9 logs in as 1002, whose authorisation is refused. The same cancel is then authorised by 1001. J3 hides prices and the ￥3.5 text disappears. J2 binds F6 to 会员 and dispatches real Android key events. J8 picks 吐司面包 as the only hot seller. Its dialog checkbox is found by row index, on the assumption that there is one box per row in row order. A3 deletes a product locally, then runs full and incremental download in turn. J9 points a network printer at a local listener on port 9100, recharges member 8800001 by 100 in cash, and reads the GBK receipt.

Shared state is the main edge case, since the tests run against one app. Anything a test changes has to be put back in a `finally` block or by a second pass of the same journey. The rounding config is saved off again. The user logs back in as 1001. The product style and hot-selling settings are switched off again. The printer listener is stopped. The cart is emptied with 消单 wherever an item was added.

Nothing in the app itself should need to change. These tests lean on `Press`, `Go`, `Input` and `Screen.Until`. The print, sales and report test files change alongside them, and they use helpers of their own in the same style.